The four leaf-wetness settings are stored in fields named Priority, Channel, Speed and Parity on the settings, and Level, Channel, Mode and Code on the device record. These names have nothing to do with what the values mean, so the settings dialog, protocol code and peak detection are hard to read and easy to get wrong. The fields should be named for the settings they hold: minimum wet time, maximum break time, leaf drying time and humidity threshold.

Today DeviceState keeps minimum wet time in Priority, maximum break time in Channel, leaf drying time in Speed and humidity threshold in Parity. The nested device record uses Level, Channel, Mode and Code for the same four bytes. The protocol comment already has to say "minimum wet time (Record.Level)" to explain the mapping. The settings dialog and the PeakDetector call depend on knowing that mapping too. Record.Channel and settings.Channel are the same name, but only Channel carries the same meaning in both places, so the unrelated names are easy to cross wrongly. I rename the fields in both types to MinWetTime, MaxBreakTime, LeafDryingTime and HumidityThreshold. I keep them as plain byte fields rather than adding wrappers or a shared struct, so layout and semantics stay as they are.

Every use has to follow. That means the defaults in MainForm, the PeakDetector argument order, the Configure payload bytes 0 to 3 and the status parsing at offsets 8 to 11. It also means the settings dialog and the upload test. Serialized settings may be keyed by field name, so that probably still needs a look. The test should pin down that values round-trip through the device in the same byte order.